The settings store used throughout the application-lock code has two core methods named `G` and `V`. One reads a value and one writes it. These names say nothing, so anyone reading the lock, relock, unlock and PIN code has to look up the store to tell a read from a write. Please give these methods descriptive names that plainly say they load and save a value, and update every caller. Behaviour must stay exactly the same: same keys, defaults, application item and scope, and the same results from the lock and setup checks.

The lock classes reach the settings store in two ways. The first uses `settingsStore.Value`, which looks like a lazily created store. The second uses `settingsStore` directly, in the PIN-based class. In both cases the read method is `G` and the write method is `V`. Each takes a key from `OJK.N`, then a value or default, then the application item (`ApplicationItem` or `LockedApplicationItem`), then `settingsScope`. At a glance, `settingsStore.Value.V(...)` inside `Relock` reveals nothing. Its argument shape and `false` value are the same as the flag read in `IsLocked`, so they do not tell a write from a read. The same problem shows up in `IsLocked`, where reads and a backfilling write sit next to each other.

The need is readability, not a fix to behaviour. I want call sites such as the backfill in `IsLocked`, the two writes in the unlock path, `RequiresSetup`, `StoredPinCode`, the PIN comparison and the PIN save to read as what they are. The names `LoadValue` and `SaveValue` match the argument order already in use: a key, then a default or a value, then item and scope. The call sites need no other change.

I could add the new names as forwarding wrappers and leave `G` and `V` in place. Then two spellings of the same operation would live side by side, and new code could pick either. A straight rename keeps one name per operation. The compiler also flags any caller I miss. The cost is that the store's own definition and every other caller have to change together. Other files clearly use this store too, so I still need to check the store class and search the project for remaining `G(` and `V(` calls on it, including interface or base-class declarations if the store has one.

I need to watch the overloads. Reads pass a `string.Empty` default, a `false` default and a `null` default. Writes pass a string, a bool and an `object` hash. If `G` and `V` are overloaded or generic, every variant has to be renamed so that overload resolution picks the same target as before. This matters most for the `null` default in `RequiresSetup`, `StoredPinCode` and the PIN comparison. A bare `null` can turn ambiguous if the set of overloads changes shape. I will keep the signatures identical and change only the names. I will leave the `BN.aeo` and `BN.W` wrappers around the reads untouched, since they convert the loaded value and that conversion should not move.

Several things stay the same: the comments about the flag and hash being written together, the check that `RequiresSetup` compares the loaded value to `null`, the write-then-assign backfill in `IsLocked`, and the `Unlocked` event. Nothing in these methods should change order or meaning. Only the method names at the call sites change.

For tests, a round trip through the store matters most. A value saved with `SaveValue` for a given key, item and scope should come back from `LoadValue`. A missing key should return the supplied default, including `null` and `false`. Existing tests around relocking, the setup requirement and the stored PIN should pass without edits. That confirms the rename kept behaviour. A build with no leftover references to the old names confirms every caller moved over.